When a new point has been auto-saved (for example, by opening its style selector and coming back) and the user then presses the device's back button on the record form, the point should be saved and only the form should close, returning to the workspace. A failed save should leave the form open. Right now this path is unreliable and can close more than the form.

In EditRecordViewModel.OnNavigateBack, the IsSoftSaved branch runs the full Save() at the same time as base.OnNavigateBack(args). The continuation is an async lambda passed to ContinueWith, so it produces a Task<Task>. Task.WhenAll therefore waits only for the outer task and not for the inner Hide(). The check also looks only at t.IsCompletedSuccessfully and never reads t.Result. A save that returns false still counts as success, and the screen hides anyway. Worse, nothing tells the navigator that the form closes itself. The base navigation probably pops a screen as well, so one back press can close the form and whatever sits under it.

My fix is to call Unwrap() on the continuation so the Hide() is awaited, and to require t.Result as well as IsValidToSave() before hiding. When the form hides itself I set args.Handled = true. I also set it when the save completes but returns false, so the form stays open instead of being navigated away from. A faulted save leaves Handled unchanged. I could suppress the base navigation outright, but keeping the two running together and using Handled fits the existing pattern.

The test captures a point, sets its Name, opens the style selector so the record is soft-saved, and returns to the form. It then calls GalsanexNavigator.HandleBackButton. It asserts that the top screen is WorkspaceHostViewModel and that galsanex_record holds exactly "Styled well".